The dynamic wrapper class in the System namespace has many small methods that store a result in a throwaway local (res, names, found, result) and then return that local on the next line. This adds noise to an already reflection-heavy file and makes the override methods look as if they do something beyond forwarding. I want these methods simplified so that each returns its value directly, with no change in behaviour: same values returned, same out parameters set, same exceptions, same ToString text. The goal is a file that is easier to read and review.

The class derives from DynamicObject and wraps an inner _obj. Many of its members only forward a call and hand back the result. GetDynamicMemberNames, GetMetaObject, TryDeleteIndex and TryDeleteMember call the base implementation into a local and return it. Inject stores Get(obj) in an object local. The two name-filtering GetExtensionMethods overloads build a Where query into found. In TryGetIndex, and in both branches of TryRunMethod, the code calls GetMemberValue or RunMethod into res and returns that. ToString builds its string into result before returning it. None of these locals is read twice or used for anything else, so they add lines without meaning.

The fix is mechanical: return the expression itself. I checked that each rewrite keeps behaviour. The out parameters in TryGetIndex and TryRunMethod are still assigned by the callee before the method returns, because `return GetMemberValue(first, out result)` evaluates the call first, just as before. The Where queries stay lazy in both forms, since only the variable goes away and the query object is the same. In ToString the null check on _obj and the ToStr extension call (which, by the existing comment, runs even when _obj is null) are unchanged. Only the local holding the concatenation goes.

I keep one thing as it is. The local `a` in TryRunMethod is built from params_args.ToArray() and passed to RunMethod. I leave it, since it names an argument and isn't just a copy of a return value. I also keep `first` and `method` in the single-candidate branches, because they make the picked member clear. I don't add expression-bodied members or reshape the control flow. A broader style pass would make the change harder to check against behaviour, and the goal is only to remove the pass-through locals.

One side effect is that there is no longer a local to set a breakpoint on before the value is returned. Anyone who relied on that for debugging reflection dispatch can still watch the return value in the debugger, so I accept the trade.

No new tests are needed for a refactor that keeps behaviour, but the existing ones should still pass. If coverage is thin, it is worth pinning down a few things. ToString should give "Dyn (null) - " followed by whatever ToStr yields for null, and "Dyn (TypeName) - ..." for a wrapped object. A dynamic call that resolves to exactly one extension method should return RunMethod's result and set result. A single-member index lookup should go through GetMemberValue. Calls like TryDeleteMember should return the base result.